The tests do not cover a few kill and adventure rules. Tapping Attack again after an enemy is already dead must not add a second kill. In a swallow adventure, killing a cat or only one swallow must not end the level. Three stars must still be awarded when finishing quickly.

The swallow test counts the taps needed to kill an enemy of 100 health at the current strength, then checks that the kill counter rose by one. It never checks what a tap does once the enemy is dead. I will add one more Attack tap before that check, so a stray tap cannot count a second kill. The adventure star test kills two swallows and expects three stars. I will put a cat kill first and check after the first swallow that AdventuresPanel is not shown yet. That pins down that only target kills move the adventure forward, and that it ends only once the target count is met.

GameController reads the game time once in Start into a float field, gameTime, and uses it much later to work out stars. The value may change between Start and the end of the game, though I still need to check whether that can happen. I will drop the field, seed timeLeft directly in Start, and read Controller.GetGameTime() into a local when the game ends. The star thresholds compare timeLeft * 3 against gameTime and gameTime * 2. With a float timeLeft and an int gameTime these comparisons should behave the same.